Print Reports currently prints only the Account Summary Report for the default broker. Each account's Schedule D should also be printed, once for the short term and once for the long term, so that users get their capital gains figures alongside the summary without opening each account separately.

Today the menu handler mnuPrintReportsClick prints the Account Summary Report for the default broker's accounts. The existing test pins that down by checking the broker name, the account line, and the sum line. Schedule D is not produced at all. I need the handler to also loop over the broker's accounts and print a Schedule D report for each one, first the short-term type and then the long-term type. The probable route is to reuse whatever report object already renders Schedule D elsewhere in the app, rather than building new output. I still need to check how that report selects its term, and whether it accepts the account directly.

The test should capture the printed "Schedule D Report" output the same way it captures the summary. I'll delete that file up front so stale output can't satisfy the test. Then it should assert that both "SCHEDULED_TYPE: Short" and "SCHEDULED_TYPE: Long" appear. That confirms both terms print, though the assertions do not tie either line to the new "Reports" account.